When a saved preset is applied to the active client, its modifications get their package and patch files from that client's configuration. Their enabled flags, though, stay whatever the preset stored. A mod the configuration no longer contains should come out disabled instead of staying enabled.

Today Actual.UpdateModificationFiles goes through the modifications. For each one it regenerates Package from configuration.Path and Patch from configuration.Patch, using the client's realm and transactions, and it never touches Enabled. That fits callers that already have correct flags. A preset is different: its flags come from whatever was saved, so a name the configuration has dropped keeps Enabled true. The doc comment I'm adding says Build already takes the flag from the configuration, which is the behaviour wanted here.

I'll add an optional updateEnabled parameter that defaults to false, so existing callers are unaffected. When it is true, Enabled becomes configuration.Find(name)?.Enabled == true, which means a missing item reads as false. The preset-applying caller has to pass true. A test should save a preset holding one name that exists in a client configuration and one that doesn't, apply it, and check that the existing mod is enabled with its package path filled in while the missing one is disabled.